The cached area map file is not handled the same way everywhere. This form reads and writes it as JSON, while another part of the app writes the same cache in a binary format, so a file saved in one place probably cannot be loaded in the other. Saving can also fail when the Data folder does not exist yet. The area list should survive between runs no matter which screen saved it, rather than being lost or fetched again.

At the moment this form loads the area cache from FrmImportTaobaoOrder.AreaMapDatPath by reading the whole file as text and passing it to JsonConvert.DeserializeObject. When the area request succeeds, it writes the file with JSON to a path it builds by hand, Application.StartupPath + "/Data/AreaMap.dat". The other code that saves the area map serializes it with a BinaryFormatter. So two writers disagree on the format, and when this form reads a binary file with the JSON parser it probably lands in the catch, which defeats the cache. Neither writer makes sure the Data folder exists before opening the FileStream with FileMode.Create.

Since the other writer already relies on BinaryFormatter, and so on Area being serializable, I am moving this form to the binary format rather than moving that one to JSON. I am also dropping the Newtonsoft import from this file. Both writers will call Utility.CheckDataDir() first and use FrmImportTaobaoOrder.AreaMapDatPath, so the path is defined in one place. The new write goes inside a using block so the stream is closed even on an error. One edge case is an old JSON file left from earlier runs: binary deserialization throws on it, and the existing try should absorb that, after which the next successful request overwrites the file. Another is that `as List<Area>` gives null for an unexpected object, which the callers of AppCache.AreaMap still need a look to confirm they handle. A test should check that a file written by either writer loads here, that saving works when the Data folder is missing, and that a stale JSON file does not crash the form.